In the Buff constructor, the local variable that holds the DataBuff looked up by id is called `buff`. Inside a class named Buff, that reads as if it referred to the buff object itself, not its config record. Rename it so the constructor is easier to read. Behaviour must not change.

Right now the constructor calls DataCache.GetBuffById(mBuffId) and stores the result in a local named `buff`. When the result is not null, it copies cd into both mTimeOutMax and mTimeLeft. It also copies icon, wudi, noCd, addAttr, addAttack, addDefense and effect into the matching fields, and casts buffType to BuffType. The name `buff` is confusing in a class called Buff, because it blurs the runtime instance and the static table row it reads from. I'll call it `data`, which matches its DataBuff type and says it is config data.

This is purely a rename inside one method. The null check, the field assignments and the order of assignment stay the same. Nothing outside the constructor refers to the local, so no other file needs to change. No new test is needed. Existing behaviour can be checked by building a Buff with a known id and confirming that the fields match the table row. An unknown id should leave the fields at their defaults.